The compiler code is full of explicit casts that do nothing: they convert a value to the type it already has, or to a type C# would convert to anyway. They make the arithmetic harder to read and set off redundant-cast warnings. I want these casts gone without changing any behaviour.

In the method signature code, two spots cast to uint a difference that is already uint. One is the length passed to blobBuffer.Copy when the bytes before the return type are copied. The other is the value returned as cursor.Offset minus Address.Offset. Both operands are Offset values, which are probably uint, and uint minus uint gives uint in C#. So each (uint) does nothing and can go. The code runs unchecked by default, so if the start offset were ever larger the result would wrap the same way with or without the cast. The bytes produced stay the same.

This is part of a wider sweep. The same kind of cleanup applies to the byte reader, the exception clause accessors, the portable symbols manipulator, the metadata dump and a nullable Port getter. In each place I keep only casts that C# would not apply implicitly, such as the final (uint) around the long row-offset sum. Existing tests that rewrite signatures and method bodies should give byte-identical output, and that is the thing to check.